The DataTables grids on this page misbehave. On first load, the table gets a second DataTables setup on top of the document-ready one, and that second setup is refused. The grids also fail to pick up their columns, because the header row does not render as a real table header. I want each load and each partial postback to end with one working DataTables grid with the expected sort order.

Right now Page_Load registers the "Popup" startup script on every request. That script calls dataTable on .table_format and sorts column 2 descending. On the first load the markup's document-ready code already sets up the same table, sorting column 2 ascending, so the second setup is refused. I'll register the script only when IsPostBack is true. The UpdatePanel replaces the table markup on partial postbacks, so those new elements still need the setup reapplied, and the first load keeps the document-ready setup. I'm not dropping the script entirely, because without it the table that comes back after a postback would have no DataTables at all. The sort direction still differs between the two paths, and I'll keep the comment that says so.

DataTables reads columns from thead, but GridView renders its header as an ordinary row. gv_PreRender is currently empty. I'll cast the sender to GridView and set HeaderRow.TableSection to TableHeader. I'll guard against a null HeaderRow, which probably happens when the grid is empty. The shared paging handler elsewhere now calls ProcessMethod after setting PageIndex, probably so the grid rebinds. A test should check that a first load yields one setup, that a postback yields a working table, and that the markup contains a thead.